The MOBA preparation countdown does not animate the way it is meant to. The background is supposed to fade to 0.6 alpha. Each number is supposed to fade in from transparent while shrinking from a 6-by-5 scale, and its decorative copy is supposed to fade out while growing. The one-second loop is supposed to step the countdown linearly through its update handler.

In practice the scale parts may run, but the fades, the delays, the per-frame countdown update and the linear easing do not take effect. The countdown should play as described, matching the tween behaviour used on the other menu screens.

Every tween in the countdown passes its options as an anonymous object. Some keys are PascalCase, such as ScaleX and ScaleY, and others are lowercase, such as delay, alpha, onUpdate and ease. The tween engine probably looks these names up case-sensitively and expects PascalCase. Calls elsewhere already write Alpha and ScaleX and behave correctly, which supports that. If so, the lowercase keys are either ignored or treated as target members that do not exist. The background and number fades would then never run. Worse, the loop tween on _countdownValue would never call OnPlayCountdownAnimation, because its handler is keyed as onUpdate. Without that handler the visible number and the decrement it performs never happen.

I will rename the keys at the call sites to the engine's spelling: Delay, Alpha, OnUpdate and Ease. I am not making the engine match names case-insensitively. That would silently accept typos and blur which names are options and which are target members, while most callers already follow the PascalCase convention. _countdownValue stays as it is, because it names the field being tweened rather than an option. The overwrite and visible keys in the background tween also stay lowercase for now. I still need to check whether the engine recognises those spellings or whether they need the same treatment.

The same mistake runs through other screens, so they need the same rename. That covers onComplete, ease, delay, repeat/yoyo, x, alpha and scaleX/scaleY in the action result screens, and onComplete, ease and onUpdate in the world map lock animation. A test should pin down three things. First, OnUpdate fires on each tick of the loop tween, so the displayed number steps down. Second, tf_countdownBg ends at alpha 0.6. Third, Delay and Ease are honoured rather than dropped.